The history repair code compares local and server summaries through bare tuple positions such as Item1, Item2 and Item3. From these lines alone you cannot tell whether an order count is being checked against a count or a checksum against a timestamp. A silent swap would make repairs fetch the wrong days or orders. The comparisons should read by meaning, and behaviour must stay the same.

HistoryRepair checks three things against local data. It finds days whose order count or checksum differ from the server. It finds orders whose updated time, total or status differ. ServedDaysThatDiffer does the same for served counts and checksums. In every case the local value comes out of a TryGetValue and is read by tuple position. So whether l.Item2 is a checksum, or whether l.Item2 is the cents total compared to m.total, depends on the field order in LocalDbService. Nothing here keeps that order honest. I want each comparison to name its field: Count, Checksum, UpdatedAt, Cents and Status.

This only touches HistoryRepair. I should confirm that the tuples returned by LocalDbService, including ServedDayChecksums, already carry those element names, and that each name sits in the position the old Item index pointed to. Otherwise this either won't compile or quietly changes meaning. Nothing else in the logic changes: the UTC time formatting, the "any one differing" rule and the missing-key handling all stay as they are. Tests should pin that down. A day differing only in checksum, or only in count, must still be flagged. An order differing only in status, only in total or only in updated time must still land in dubious. Identical values must flag nothing.